The file logger has some needlessly noisy code: a fully qualified exception type where the short name works, and string interpolation wrapped around a literal and around a lone value. It should be tidied for readability, with log file names and written content unchanged.

The `ToFile(System.Exception Exception)` overload spells out the namespace, but the file already uses `DateTime.Now` unqualified, so `System` is probably imported and plain `Exception` resolves to the same type. I still need to check that nothing in `Norderio.Web.Logger` or its imports defines its own `Exception`, because that would silently change which type the overload takes. The file path is built as `$"{Config.Log.Path}{communicationCode}{".txt"}"`, where interpolating the literal ".txt" only adds clutter. I can write it inline and get the same string, still joined without a separator as the comment above it notes.

`stream.WriteLine($"{Message}")` wraps a single value in an interpolated string for no reason. If `Message` is a string, passing it directly writes the same text. A null value also ends up as an empty line either way. It is worth confirming `Message`'s type before relying on this. A test should check that the file name and the written line stay byte-for-byte identical.